When the add-in builds its AutoCAD pull-down menu from the XML config, the items come out in the wrong order. Nested submenu entries do too, because every item is inserted at the same position. The menu should show its items, and each submenu's items, in exactly the order the XML lists them.

Right now the top-level call passes myMenu.Count as the insertion index. AddMenuItem then inserts every leaf with AddMenuItem(totolMenuCount, ...) and every submenu with AddSubMenu(totolMenuCount, ...), and totolMenuCount never advances. Each new entry goes into the same slot, so at that slot it lands ahead of the previous one and the XML order comes out reversed. The recursion into a submenu also passes the parent's totolMenuCount, not an index that belongs to the submenu. That index is meaningless inside the new popup.

The fix is to post-increment the index on each insert so the items follow one another. When recursing, I'll pass submenu.Count, so the children start at the submenu's own end. Submenus nested below that follow the same rule. An empty Menu element still becomes a plain item, because the branch is decided by child count. A test should load XML with a leaf, a two-item submenu and another leaf. It should then check the labels, the macros with their trailing space, and the submenu's order. Adding the same menu twice should leave only one entry in the menu bar.